ItemBundle cannot be used today: every method throws, and there is no way to build one with its dictionary in place. Code that tallies item counts needs it to work: clearing, copying into another bundle, adding or subtracting a count for an item, reading a count, and detecting when any count has gone negative. An item whose count reaches zero should read back as zero.

Right now ItemBundle only has the public items dictionary, mapping an item id to its count. Clear, Free, CopyTo, Alter, GetCount and HasNegative all just throw null. I'll add a constructor that takes a capacity and allocates the dictionary, and implement each method directly against it. Alter reads the current count with TryGetValue, which defaults to 0 when the id is missing, and then adds the signed delta. If the result is exactly zero I remove the key instead of storing 0. That keeps the map free of dead entries, and HasNegative stays a plain scan for values below zero. Negative counts are kept on purpose so HasNegative can report them. GetCount returns 0 for any missing id. CopyTo clears the target first and then copies every pair, so the other bundle ends up equal to this one rather than merged with it. Free clears the dictionary and sets it to null. After that, any further call would fail, and that is acceptable for a release step.

A test should build two bundles, push one item up and another below zero, and check GetCount and HasNegative. It should then copy, cancel out the negative entry in the copy, and expect no negatives and a zero count. Finally it should check that Clear zeroes a count.